Callers working in the modeler namespace have no simple way to join a set of trimmed curve pieces into one trimmed curve. They need a single call that takes the pieces and returns the joined curve. It should optionally return nothing when the pieces do not form one connected chain, so callers can detect a failed join.

This helper class already has small curve utilities, such as the squared-distance vertex tolerance check and GetTrimCurveCopy for edges. Joining pieces, though, lives in the generic BaseCompositeCurveHelper, and callers have to name that generic with a concrete CompositeCurve type argument. I'd rather not write that every time. I'll add a thin static forwarder, CreateSingleTrimmedCurve, that takes an ICollection of ITrimmedCurve and a requireSingle flag and passes both straight to BaseCompositeCurveHelper<CompositeCurve>. Reimplementing the chaining here would duplicate the tolerance and ordering logic and let the two copies drift apart.

The contract to document is that null comes back when the pieces don't join into one chain and requireSingle is set. What happens without the flag is whatever the base helper does, which I still need to check. Tests should cover a connected chain, which gives one curve, and a disconnected set with requireSingle true, which gives null. The fillet interval enum is gaining aliases (None, Clamped, Circle) in a related change, but this method doesn't depend on them.